The ITM Editor and Connector Defaults commands have no end-to-end tests that drive their dialogs the way a user would. Today nothing checks a few things. An edited parameter value staged for every part should land on the writable parts only. Read-only parts and parts missing the parameter should be reported to the user. Cancelling or closing without applying should leave the model untouched. The command should refuse to run when no fabrication part is selected. Connector Defaults should rewrite only writable connectors that break a service rule. I want these behaviours covered so that regressions show up in the test run.

The UI test harness already drives dialogs through a helper, WhenShown<T>. It hooks Application.Idle, finds the first visible open form of type T, unhooks itself and runs the answer callback. Run then executes the command, restores the console and returns what was written to it. That is enough for single-dialog commands like AutoSpool. ITM Editor and Connector Defaults need more, so I need to tighten the harness before writing their tests.

The first gap is the nested dialog. When the user clicks "Apply to All Parts" in the ITM Editor, a note pops up titled "ITM Editor" confirming that the value was staged. To close it I register a second WhenShown<Form>. A plain "first visible Form" lookup would grab the editor itself, since that editor is also a Form. So WhenShown gets an optional predicate, which, that narrows the match. The note is picked by its title and by not being an ITMEditorForm. When the predicate is null the behaviour stays as it is now, so the existing tests keep working.

The second gap is failure handling. If an answer callback throws, say because a Single() finds no grid or a button label has changed, the exception is raised inside the message loop. The modal dialog then stays open and the test hangs or dies oddly. I'll catch the exception in the idle handler, store it, and close the form so the modal returns. Run then rethrows it wrapped in an InvalidOperationException with the message "The dialog could not be answered.", so the real cause appears as the inner exception. The stored exception is [ThreadStatic], and Run clears it before throwing. That way a failure on one test thread cannot leak into the next test that runs on the same thread. Using a static field rather than threading the error through each call keeps every existing WhenShown call site unchanged.

For the ITM Editor tests I add a StageStatus helper. It finds the DataGridView that has a "Parameter" column, sets the FF_Status row's value cell, arms the note closer, and clicks "Apply to All Parts". The main test uses three parts. Part 100 has a writable FF_Status, part 101 has a read-only one, and part 102 has none. After OK, part 100 reads "Shop" and part 101 keeps "Design". The output contains the exact report "Part 101, FF_Status: FF_Status is read-only.\n1 part(s) do not have FF_Status." The second test checks that running with nothing selected prints "Select one or more fabrication parts first." and returns Cancelled. It also checks that staging a value and then pressing Cancel returns Cancelled and leaves "Design" in place.

For Connector Defaults the model declares a fabrication config with a Plumbing service. It has two parts whose eM_Connector 1 is "Plain End", one of them read-only, and whose eM_Connector 2 is already "Groove". The test adds a rule, picks the Plumbing service in the combo whose items mention it, and types "Groove" into the editable DropDown combo. It then saves, runs the scan and applies. I'm assuming the rule applies "Groove" across the service's connectors, so only slot 1 of part 100 actually changes. The expected message is "1 connector fix(es) applied.", part 100 becomes "Groove", and the read-only part stays "Plain End". Closing the form without applying must return Cancelled and change nothing.

Edge cases to keep in mind: the button caption "Run Scan  →" has two spaces and an arrow, so it must match exactly. Both combo lookups rely on Single, which will fail loudly through the new error path if the form layout changes. That is the behaviour I want.